The packages page hard-codes the full server address in every call it makes. That covers the Braintree and Stripe token requests, customer creation, payment status checks, the promo code check, package info, list and buy, profile edits, the hosted Stripe payment page, and the insurance and package agreement pages. Other screens in the app do the same with several different hosts. Because of this, the app can't be pointed at another backend, such as staging or a different deployment, without editing strings across many files. All of these requests and pages should follow one configurable server address.

Right now the packages page builds each request URI from a literal absolute address. Every API call uses the same API host. That includes Braintree clientToken, the Stripe createCustomer, clientToken and checkPaymentStatus calls, Package checkPromoCode and info, package list, package buy (two places), and member editProfile. The Stripe browser payment URL is the exception: it is built from a separate payment host, plus strPath and ".php" with ordercode, amount, package and code query parameters. The insurance agreement and package agreement pages that open in InsuranceTerms and Terms also point at the API host under /public. Other views do the same thing with their own different hosts, which shows the project has no single source of truth for where the backend lives.

The fix I want is to route everything through one configurable base, Settings.ServerUrl, and append the path to it. Settings is already used in this file for Settings.Current.EFID, so reaching for it here is natural. Some other views reach it as Helper.Settings, depending on their usings. I'll keep the existing string.Format(..., string.Empty) wrapper around each URI so the edit stays narrow. The format call does nothing here, but removing it belongs in a separate cleanup.

I considered pulling the paths into named constants or a small helper that builds the URI. The code repeats the same HttpClient and FormUrlEncodedContent boilerplate in every method, which tempts a bigger refactor. But the immediate need is configurability, and a mechanical "base + path" replacement is easy to review across many files at once. A builder can come later.

The payment page is the real edge case. It used to live on a different host from the API. After this change the browser will load ServerUrl + "/" + strPath + ".php...". That only works if the configured server also serves wa_stripe and its sibling pages at its root, so I need to confirm that with whoever runs the backend. The same question applies to the /public agreement pages, though those were already on the API host here. Another thing to check is how ServerUrl is written. Every path I append starts with "/", so the setting must not end in a slash, or I'll produce double slashes. It also must include the scheme, since one signup view previously used http for the agreement page and now inherits whatever ServerUrl says. I also need to see where ServerUrl is defined and what it defaults to, so existing installs keep hitting a working backend.

Beyond this file, the same substitution has to happen in the link-credit, issues, account, signup and login views, and probably in other files I still need to sweep for leftover hard-coded hosts. A search for "https://" and "http://" literals across the project should catch them. The pid values and form fields stay as they are. Only the base address moves.

For testing, I'd pin down the exact URI each call produces for a known ServerUrl. For example, package list should resolve to ServerUrl + "/api/package/list", and the Stripe browser URL should keep its query string order and values. Changing the setting should redirect every call, which proves no literal host survives. A simple check for no "//" after the scheme guards against a trailing-slash setting. A manual run through buying a package, applying a promo code and opening both agreement pages against a staging server would confirm the hosted pages resolve.